Entity code assigns and queries map layers with bare numbers such as 0, 1 and 2, and uses vague local names like gb. This makes it hard to tell which layer or object is meant. The goal is readable, self-describing layer references and names, with no change in behaviour.

In ReflectorMC's initialize, the reflector sets layer = 0. That is the same physics/tile layer that FireTile, Sign, HolyWaterJar and Portcullis also write as a literal 0. I'm replacing those literals with the named MapController layer constants across the entity classes. MapController.PHYSICS_LAYER presumably holds 0, so the reflector's layer assignment keeps its value. I should confirm that. The point is to make the meaning explicit where it is assigned. Making the layer a constructor parameter or a virtual property would also work, but it touches more code than the readability need calls for.

While I'm here, playHitEffect calls its instantiated object gb. I'll rename it to effect. The flow stays the same: instantiate, position, play "explode", play the distance sound, then destroy after the animation length. Nothing should change at runtime. A check worth pinning down is that a reflector still registers on the same map layer it did before, and that the hit effect still spawns and is cleaned up.